Number formatting in the Artykuly module follows whatever culture the machine or thread happens to use, so prices and quantities can show "123.00" instead of the Polish "123,00". The application should always run in Polish culture. Tests should check the same Polish formatting users see, without overriding the culture themselves.

Right now Start() only loads the general settings through CLOgolne.Wczytaj() and logs in with the Login setting read from ConfigurationManager. Nothing fixes the culture, so formatting depends on the environment. The tests work around this by forcing InvariantCulture on the current thread in each constructor, which means they assert "123.00" and never see the comma users get. I'll set CultureInfo.DefaultThreadCurrentCulture and the current thread's culture to pl-PL inside Start(). Setting the default as well covers threads created later, and doing it inside Start() means both Main and the tests get the same behaviour. I'll also have Start take the login as a parameter and have Main pass the config value.

The tests should drop their InvariantCulture overrides and expect comma decimals in UI text, such as "123,00", "28,61" and "1,000". Values formatted on the database side by SQL concat_ws, like "2.000 9.000", keep dots. PKWiU strings such as "29.32.30" are plain text and don't change. The test-side Start() helper still needs a look to confirm it ends up calling the new Start.